The plugin tests only drive the plugin manager directly, against a fake server that records console commands and ignores every other call. Nothing shows that a real server picks up plugins from its plugins folder at startup, that the tick, player-connected and damage hooks fire from the live game loop, that chat commands reach a connected player, or that the console's plugin load, unload and reload commands behave. I want the plugin tests to run against a real server and client, so that a break in how the server wires plugins in is caught.

Right now the tests build a `PluginManager` over a temp directory and hand it a `DispatchProxy` implementation of `IServer`. `RecordingServer` keeps the delegates passed to `AddConsoleCommand` and returns null for every other call. The tests check that `OnPlayerDamage` scales `Damage`, that `Load` on an edited file replaces the plugin, that `UnloadByName` is case-insensitive and fires `Unloading`, and that `Reload(null)` reports a compile error while still loading the good file. That proves the manager works alone. It says nothing about the server that hosts it.

That is the gap. Whether the server scans `plugins/` when it starts, whether it calls `OnTick` and `OnPlayerConnected`, whether it respects `d.Cancel`, whether chat commands get routed and `p.Message` reaches the client, and whether the `plugins` console command exposes list, load, unload and reload: none of it is tested. I could extend the proxy to handle `AddChatCommand` and the player calls too. But then the tests would mostly check my own fakes, and the hooks would still never be called by real code. A real server is the honest option.

So I'll start the server through `ServerHarness`, probably the same helper the other integration tests use. I'll give it a setup callback for training mode, `MinPlayers = 1` and `LoadWaitMax = 0` so a single client reaches `Playing` quickly. A files callback writes the plugin sources into `plugins/` before startup. I still need to confirm the harness actually takes a `files` delegate and offers `Command`, `Connect`, `Wait` and `Pump` in the form I'm about to use. No other code file changes with this, so all of that has to exist already. The same goes for the `down` console command, which I'm assuming deals a heavy hit and reports the player's resulting state. If any of it is missing, the tests won't build.

The Greeter plugin grows so it touches every seam. It registers two console commands, `hello` and `seen`, plus a `greet` chat command. It counts ticks, records the names of connected players, and cancels all damage. I need to handle a few timing details. The tick count can still be zero right after Bob connects, so I'll wait until `seen` both lists Bob and no longer ends in " 0". The chat reply comes back as a notice, so I'll pump the client until it arrives and then check that it reads "greetings Bob". Before `down Bob` the phase should still be `Playing`, and after it Bob should still read as walking, which shows the cancel took effect.

For the lifecycle, the `plugins` listing should show "Greeter (Greeter.cs)" along with its command names. Unloading by the lowercase "greeter" should drop it from the list and unregister `hello`. Since the reply text for an unknown command isn't pinned here, I'll only assert that it no longer contains "hi". Loading by the bare name "Greeter" and then a full reload should each bring `hello` back. The check on the `Unloading` event goes away, because the console can't observe it.

For the compile-error test, I'll start the server with a broken `Bad.cs` next to the Greeter plugin, then run `plugins reload`. The reply should contain "Bad.cs: 1 compile error(s)" and "CS0029" alongside "loaded Greeter", and `hello ok` should still answer. That pins down that one bad file neither stops the server nor blocks the other plugins.